If the KercherTool tutorial hint is triggered again before the previous one finishes, the ghost copies are cleaned up wrongly. The earlier copy is left on screen for good, and the later one vanishes early. Each hint copy should remove itself when its own movement ends.

ShowTutorial stores the faded copy from Instantiate(this) in the _spirit field and starts a DOMove whose OnComplete destroys _spirit.gameObject. The lambda reads the field when it runs, not when it is created. A second ShowTutorial call within showTime overwrites _spirit, so the first tween destroys the newer copy. The first copy is never destroyed. When the second tween then finishes, it probably tries to destroy an object that is already gone.

I'll keep the field assignment, since the rest of the method and possibly other code use _spirit. I'll also bind the new copy to a local and have the callback destroy that local. I could instead kill the old tween and destroy the old copy on re-entry, but that changes the overlapping behaviour rather than just fixing the cleanup. The same pattern exists in the other tools' ShowTutorial methods, and they need the same fix. A test should call ShowTutorial twice in quick succession, run past showTime, and check that both copies are destroyed without errors.